When the logging config file is locked by another process while the logger starts (for example, held open by an editor or a copy), both read attempts fail. Startup then throws and the default channel is never registered, so nothing gets written to the log file. Logging should keep working with the channels it already has.

The load first tries Config.GetConfigArrayFromJsonFile on LoggingConfigFileName. If that throws, it tries GetConfigObjFromJsonFile. Both calls sit inside empty catch blocks. If the second one also throws, for instance because the file is opened with FileShare.None elsewhere, configs is still null. The foreach over configs then throws a null reference, and the default channel is left unregistered. The existing comment even describes this outcome. The fix is to set configs to an empty array in the second catch. The loop then runs zero times and the channels keep what they already have. I prefer this to guarding the loop with a null check because configs then always holds a usable value after the try blocks. I also rewrite the comment to match.

A test should lock logging-config.json while the logger starts. It should run in a fresh AppDomain, since Config and the logger are process-wide. It then checks that one "written" line appears in the default log file.